In the pivot menu tile code, the local that holds the measured size of the tile name is called `text`. That reads like the string itself, not its pixel dimensions, which makes the pivot and scale maths harder to follow. The name should say it is a measured size. Rendering must stay exactly the same.

When a tile has a name, the code measures it with `PivotCategory.font.MeasureString(name)` and stores the result in a Vector2 called `text`. That vector is used twice. It sets `textPivot` to the bottom-left corner by multiplying with (0, 1). Its X component then divides the available width, which is the back rectangle's width minus twice `tileTextOffset.X`, to get `nameScale`, capped at `tileFontScale` and then multiplied by `MenuScale`. Nothing is broken. The problem is that a reader sees `text.X` and has to stop and work out that it is a pixel width, not something on a string. I am renaming it to `textSize`.

This is the same clean-up I am doing elsewhere, for example turning `horVel` into `fallSpeed` and `direction` into `arrowPos`. The variable is local to one block, so only its two uses change. The comments, the pivot formula and the Math.Min clamp stay as they are. The build should compile unchanged, and the tile name should look the same as before, including when a long name has to shrink to fit.